The banner-ad test only checks what CanShowBannerAd returns. It never checks that the banner actually appears on a banner screen, or that the screen content moves out of its way. The test should cover that visible outcome, so that a broken layout or a banner that never shows gets caught.

Today the theory builds a scene, adds an AdNetwork, and asserts on CanShowBannerAd. That covers the gate: the unlock turn from the "ad_unlock,5:8" runtime value, the "ads_banner_new" experiment and the ad-free-days timestamp. It never exercises what the player sees. I'd rather drive CheckAndShowBannerAd directly with screen id 2, the home screen, which is a banner screen. Then I assert on the outcome. topAdBannerBG's activeSelf should match the expected flag, and the active screen's RectTransform offsetMax.y should be -150 when the banner shows and 0 when it doesn't.

For that I need a network that has its banner objects wired up, so I get it from Part1World.AdNetwork(1) and don't just add the component. I build a "Home" GameObject with a RectTransform and assign it to AdNetwork.curActiveScreen. I also force topAdBannerBG inactive before the call, so the hidden cases prove nothing switched it on. The InlineData rows for turns, experiment and ad-free days stay as they are.